The cheat saves, including the recovery save, don't come back correctly after a save and reload. They appear to be treated as old-format saves, so the recovery save's high score of 62 is probably lost. Their mask-unlock list also ends up longer than the number of masks. They should round-trip intact.

Both cheat-save builders set the volume, high score, tutorial progress and mask unlocks, but neither sets SaveVersion. Loading probably checks that version and resets scores on saves below the current one. The test for the older-format path already expects a zeroed HighPacificScore. So a recovery save written through SaveGame and read back through GetSave would probably drop its 62. Setting SaveVersion to 2 in both builders marks them as current-format saves. I set it directly rather than running them through whatever migration step exists, because these saves are built in memory and are already in the current shape.

While I'm here, the recovery builder has a second bug. It starts MasksUnlock as a literal list, then appends false from index 0 up to Mask.masks_number. That stacks a full set of entries on top of the literal ones. Starting the loop at the list's current Count instead only pads the missing masks and leaves the explicit values alone. If the literal list already has at least masks_number entries, the loop simply does nothing. The default builder starts from an empty list, so its loop from 0 is already correct.

The test should call GetCheatSaveRecover, save, clear Instance, reload with GetSave, and assert that HighScore is still 62. It could also check that the MasksUnlock count equals masks_number.